The monitor and chart code in the temperature-tuning dialog is hard to read and easy to break. A flag called ProF decides whether a stripped trailing digit stays a measurement index, and nothing in its name says so. Chart-type checks compare against default(ENUM_CHART_TYPE) instead of naming the buffer-memory type. The marker size 3 and the monitor timer interval 500 are repeated as bare numbers across the dialog's files. Please make this code say what it means and keep those values in one place each, without changing any behaviour.

In the column-building loop, a local bool ProF starts as false. It becomes true for alarm entries only when data.szParamName equals tempParamName, and always for adjust-sensitivity and loop-disconnect dead-band entries. When it stays false, the column is treated as an ordinary parameter with its full name. The comment above it already explains this, so the name is the only thing hiding the meaning. Renaming it to keepMeasurementIndex lets the condition read as what it decides. I also need to update the later comment that mentions "the ProF step", or it will point at a name that no longer exists.

Both chart-type branches, one when series are created and one in the per-sample colour pass, test default(ENUM_CHART_TYPE) != chartType. That relies on the buffer-memory member being the enum's zero value, and a reader has to know that. Naming ENUM_CHART_TYPE.BUFFERMEMORY is clearer. Before I switch, I need to confirm in the enum definition that BUFFERMEMORY is in fact the default (zero) member. If it is not, the switch would silently move series between m_chart_BufferMemory and the I/O chart. I could instead flip the test to compare against the I/O type, but that changes the meaning if the enum ever gains a third member, so I keep the same "not buffer memory" shape.

The marker size 3 is written here and again where another file builds seDate for m_chart_BufferMemory. StartTimer(ID_TIMER_MONITOR, 500) shows up in about half a dozen places: after StartMonitor succeeds, after a dialog closes, at the end of grid setup, and when a monitor round finishes. A named MARKER_SIZE and TEMPTURNING_MONITORTIMER_VAL keep these from drifting apart. Since every call site sits in the same namespace and looks like the same dialog split across partial files, the constants probably belong on that class, though I still need to check where to declare them so all the files can see them. Their values must stay 3 and 500.

While touching these files, I can also clean up the combo-value lookup that wraps FirstOrDefault(...).Key in an (int) cast. If Dictionary_ComboVal's key is already int, the cast does nothing, but I need to check the key type before I drop it. A bare ticket-number comment above the format-string check adds nothing and can go. None of this should change runtime behaviour.

A test should pin down that, for a fixed parameter list, the same series end up on m_chart_BufferMemory and on the I/O chart as before. Buffer-memory series must still be Line with Square markers of size 3, and I/O series must still be StepLine on the primary axis. Column names should match for alarm entries with matching and non-matching stripped names, and for the dead-band and sensitivity cases. The monitor timer should still be started with a 500 interval on each restart path.